A test in LordeVio.Tests sets a process-wide UI culture and resets it only at the very end. If any assertion before that reset fails, the culture stays changed and leaks into other tests. The reset should happen regardless of assertion outcomes.

The test changes CultureInfo.DefaultThreadCurrentUICulture, which is process-wide state. It sets it back to null only as the last statement, after many assertions and a Thread.Sleep(500). When an Assert.Equal, Assert.Null or Assert.Single throws, that last statement never runs. The culture then stays set for every later test in the run, and failures can spread far from their cause. The culture probably only needs to last until the client has sent its "init" and "initial" requests. The test has already waited for both and captured them before it starts asserting.

A try/finally would also work. The smaller fix is to reset the default right after the two WaitFor calls return and before the first assertion, so nothing that can throw sits between the wait and the reset. I still need to check that nothing later in the test, such as the second "init" wait, depends on that culture. If something does, try/finally is the safer form.